The border split mode enum spells its "no borders at the cut" option as `BordersSplitMode.NO`. This reads like an abbreviation or a yes/no flag. It also does not match the other enums in the library, which use `None` for the same idea, for example `FontEmbedType.None`. Report code that sets or checks this option is harder to read and easy to get wrong. The option should be called `BordersSplitMode.None` everywhere it is used. Splitting must behave exactly as it does now: parts still get border space at the cut only when the mode is not the "none" option.

In this file the horizontal and vertical splitting logic checks `element.Render.BordersSplitHorzMode` or `BordersSplitVertMode` against `BordersSplitMode.NO`. When the mode is anything else, the leading part's width or height gains the end border. For example, a cut of 80 with a right border of 1 becomes 81. The remainder offset likewise gains a start border, so 200 − 80 + 1 gives 121. One horizontal path checks the vertical mode, and its comment says so. I am not touching that here. This is a naming cleanup, so every comparison should keep its meaning and swap only the member name.

I will rename the member itself rather than add `None` as a second name for the same value. Keeping both would leave two spellings in circulation and make call sites inconsistent again. Other places in the codebase compare against the same member, for example the row-splitting code that tests `RenderArea.BordersSplitVertMode` and a local `bordersMode`. All of them have to move to `None` together or the project will not compile. Alongside this, several other members are getting clearer names in the same pass.

The underlying numeric value of the member should probably stay the same. Then any persisted report definitions or integer comparisons keep working. Whether report files store the mode by name still needs a look, because a name-based reader would no longer recognise "NO". It may need to accept the old spelling on load.

Tests should pin down the split geometry for both branches. With the mode set to `None`, a cut at 80 on a 200-wide element gives a part of width 80 and a remainder offset of 120. With a bordered mode and 1-unit borders, the results are 81 and 121. The vertical equivalents should be checked the same way using top and bottom border widths.